Phone verification codes currently never expire: once a code is issued it stays in the in-memory list indefinitely. It can also be guessed any number of times, and it stays usable even after it has been accepted. A code should be valid for a short time and a few attempts only. It should be discarded once it succeeds, expires or runs out of attempts.

The verification path looks up the entry for the phone number in telefonDogrulamaList. When a code is supplied, it compares model.DogrulamaKodu with the input and returns "1" or "-1". When no code is supplied, it generates a code and adds an EntTelefonDogrulama with only Telefon and DogrulamaKodu. Nothing records when the code was issued or how many tries have been made, and nothing ever removes the entry. So a correct code keeps working indefinitely and wrong guesses are unlimited.

I'll add Zaman and Deneme to the entity and set Zaman when the entry is created. On each check I increment Deneme first, then treat the code as valid only if Deneme is at most 5 and Zaman plus five minutes is not yet past. The entry is removed when it is no longer valid or when the code matches. A wrong guess within the limits leaves it in place so the user can retry. An expired but matching code still returns "-1". Tests should cover: success on the first try, rejection after five failures, rejection after expiry, and rejection when a used code is reused.